The data-access layer's shared base class has an unclear name, SeldaTro, that says nothing about its role. Every partial declaration of DatabaseDataAccess inherits from it, and many methods reach its static helpers, such as NoParams and CreateNullableParameter, by that name. Newcomers cannot tell from the name that this is the common database access base, and doc comments that mention it add to the confusion. The base class should have a plain, descriptive name, used consistently across the LifeCheck database code. No SQL, query or runtime behaviour should change.

Right now DatabaseDataAccess is one large partial class spread over many files. Each declaration names SeldaTro as its base. Some use the short name with a using for CALDARIO.DataAccess, and one uses the fully qualified CALDARIO.DataAccess.SeldaTro. Beyond the declarations, methods refer to the base's statics by class name. Calls like ExecuteNonQuery(sql, SeldaTro.NoParams), PopulateTable(query, SeldaTro.NoParams) and the ExecuteScalar casts in LocationComponentCount and the ticket check all pass SeldaTro.NoParams. The team-assignment setters call CALDARIO.DataAccess.SeldaTro.CreateNullableParameter. A doc comment on the database-version method also says it "Extends SeldaTro method".

The problem is only about naming. SeldaTro is an unclear identifier for what is really the shared data-access base. It supplies ExecuteNonQuery, ExecuteScalar, PopulateTable, NoParams and the nullable-parameter helper. I want to rename the class itself to DataAccessBase in the CALDARIO.DataAccess library, then update every place in the LifeCheck database code that names it.

I'm doing a straight rename rather than the lighter options the code might suggest. A using alias (SeldaTro = DataAccessBase) in each file would keep the old name alive at every call site, which defeats the purpose. A thin SeldaTro subclass of DataAccessBase for compatibility is also tempting. But DatabaseDataAccess would then inherit through an extra empty layer, and the statics would still be reachable under both names, so the two spellings would drift. If assemblies outside this solution reference SeldaTro, an obsolete shim might still be justified. That still needs a look before I drop the old name entirely.

The main constraint is that C# requires every partial declaration that names a base class to name the same one. So every DatabaseDataAccess file has to move to DataAccessBase together, or the build fails. That includes the single-line declarations, the multi-line ones listing the data-provider interfaces, and the fully qualified form. The interface lists themselves stay as they are. Static references are the other trap. Most call sites pass NoParams unqualified as SeldaTro.NoParams, but the CreateNullableParameter calls use the full namespace path. I'll search for both spellings, and also for SeldaTro in comments and strings, so the doc comment gets updated too. Where a call already uses base.ExecuteNonQuery, only the argument changes.

Behaviour must not change. The SQL text, its ordering, and the int unboxing of ExecuteScalar results all stay as they are. That includes the COUNT in LocationComponentCount, the TRY/CATCH ticket query, ChassisDetach's two branches on detachDepartmentID == 0, and the retire and lock flag updates. The PopulateTable overload with the extra true and 30 arguments keeps those arguments. Only the qualifying class name changes, so overload resolution should land on the same members. Anything reflecting over the type name, such as logging, serialization or configuration, probably needs checking, since the class's runtime name changes.

For verification, a clean build of the whole solution is the first check, because a missed partial declaration or static reference shows up there. A small test can pin the rename down by asserting that DatabaseDataAccess is assignable to CALDARIO.DataAccess.DataAccessBase. Existing data-access tests should pass unchanged. Good candidates are LocationComponentCount returning an int for a location with no components, DetachedUpdatesClear emptying the table, and the team-assignment setters writing NULL through CreateNullableParameter. Together they confirm the statics still resolve to the same helpers.